On Mono, the incoming-goods costing form misbehaves. Its item grid creates an empty line as soon as its new-row slot becomes current, so saving tries to store items without goods. The form also shows pending changes right after it opens with nothing edited. Locking a costing saves it but does not bring stock quantities up to date. Opening the form on a specific costing and item should still land on it. Adding an item, saving and locking should work the same on Mono as on Windows, because this form feeds the warehouse stock.

Today PodesiUnos switches editing by setting dataGridViewStavke.AllowUserToAddRows along with the ReadOnly flag on each entry column. Two other places use AllowUserToAddRows to mean "editing is allowed": the double-click handler that opens the goods picker, and unosNoveStavkeToolStripMenuItem_Click. That menu handler selects the grid and moves CurrentCell to the idRoba cell of NewRowIndex. On Mono, making the new row current already adds a DataRow to TabelaStavkiUlazneFakture. The user ends up with item rows whose idRoba is null, and the save then fails or writes junk.

I don't want to lean on the grid's new-row slot at all. PodesiUnos will stop touching AllowUserToAddRows, and the entry columns' ReadOnly flags become the single signal. The double-click handler and the menu handler will test Columns["idRoba"].ReadOnly instead. The menu handler also has to bail out when PovezivanjeKalkulacije.Current is null, because a line needs a header to hang on. Adding the line goes through the shared Dizajn.NovaStavka with the table and ID_Zaglavlje, so the row is created explicitly rather than by the grid. The delivery-note and invoice forms get the same treatment, so the behaviour stays uniform.

Empty lines can still appear: the grid may have produced one before this change, or a user may add a line and never pick goods. So I'll add a small UkloniPrazneStavke. It selects rows in the Added state with idRoba IS NULL and deletes them. Restricting it to Added matters, because an existing saved line must never be dropped silently. It runs in the save path right after PovezivanjeStavkiUlaznihFaktura.EndEdit and before the GetChanges check. That way a form whose only "change" was an empty line reports nothing to save. The Ctrl+S handler also ends grid edits and cleans up before SnimiFakturu, so a cell still being edited is committed first.

The false pending changes after load come from how the tables get filled and bound. A Kalkulacija_Load handler will run after KalkulacijaUlazRobe_Load, which ends by reloading the lines. It calls Dizajn.BezLaznihIzmena on the header and line tables, and then does the PronadjiOdredjenuKalkulaciju lookup when TrebaPronaciOdredjenuKalkulaciju is set. The lookup belongs after the reload, since a lookup done earlier would be lost. I still need to check that this handler is actually attached to Load and that it runs after the existing one. It also guards against TabelaUlaznihFaktura being null, in case loading bailed out. PromeniKolonuIDRoba switches the idRoba column between idRoba and StaraSifra. It will go through Dizajn.Povezi instead of assigning DataPropertyName directly, probably because rebinding a single column on Mono needs more than setting that property.

In rasknjiziOtkljucajToolStripMenuItem_Click, the Status flip is saved, and only the failure branch does anything more: it rejects changes. A successful lock or unlock should also call Azuriraj_kolicine(false), so stock reflects the costing straight away. The failure path keeps rejecting changes, and OsvezavanjePrikaza still runs at the end. The doc comment should say that locking is what makes the costing count in stock.

Tests should drive the form through its menus and grid as a user would. First, opening a costing should leave GetChanges null on both tables. Adding a line through the menu and saving without picking goods should succeed and store no empty line. A locked costing should ignore double-clicks on idRoba and Naziv and refuse new lines. Locking should change stock quantities for the demo goods, and unlocking should reverse that.